The existing test for "paragraph normal" only checks headers, lists and blockquotes. It does not say what happens to a horizontal rule inside the selection. A user who selects a range that includes an <hr> and resets it to normal paragraphs expects the rule to stay a rule while the text around it becomes plain paragraphs. The test should cover that case.

ParaNormalClearsHeaderListAndBlockquoteOfTheSelection builds a document with an h3, a one-item list, a blockquote and an h4. It selects lines 0 through 3, calls HtsParaNormal(true) and checks that the bullet and paragraph attributes on those lines are cleared. It then checks that line 4 keeps the h4 attribute (4 in Attrib's first slot) and that the HTML has plain <p> elements. A rule placed inside the selection is never exercised, so a reset that wiped the rule's marker would go unnoticed. I am inserting an <hr> between the blockquote and the h4. This makes the rule line 4 and pushes the h4 to line 5. I am widening the selection to lines 0–4.

The loop still checks lines 0–3 for cleared bullets and paragraphs. For the rule line I expect Attrib(htw, 4)[4] to stay 3, and I expect the h4 to move to Attrib(htw, 5)[0] == 4. The HTML pattern needs an <hr/> between <p>c</p> and <h4>d</h4>. I am assuming the serializer writes the rule as <hr/>; that still needs a look. The check that no h3, ul, li or blockquote tags remain stays as it is.